The client code sends and dispatches channel commands using bare integer opcodes. In this auction-shop file, the reload-selling-inventory request is written as the literal 194 in five separate places. Nobody can tell what 194 means without looking it up on the server side, and a renumbering or a typo in any one copy would quietly send the wrong command. I want every command code in the client to be readable by name and defined in one place, while the bytes sent over the wire stay exactly the same.

In this file, five spots build a DataOutputStream, write the short 194, write GyUtils.GetServerOnOpenTime() as a long, and pass outStream.ToByteArray() to WebSocketChannelClient.Send. One of them runs after GyUtils.Instance.AlertBlueOK. The only thing wrong is the magic number, so I replace each 194 with ChannelCommandConstants.AUCTION_SHOP_RELOAD_SELLING_INVENTORY. I leave the surrounding payload and the Send call alone.

The code suggests folding these five identical blocks into one helper method. That would be a reasonable cleanup, but it mixes a refactor into what should be a mechanical rename across the codebase. Other files have the same problem: the cash-shop file repeats 128 five times, the rank pages use 328, 330, 332 and 338, buyback uses 355, the websocket client uses 4, 235, 342, 213 and the guild and party switch cases, and the player-move code uses 15. I keep the scope to naming only and apply the same constants class everywhere. Some of those switch statements use case labels, so the constants probably need to be const and not static readonly. They also have to fit the argument type of WriteShort, which I still need to check.

The one real risk is a wrong mapping. If the constant for this request doesn't equal 194, the client silently sends a different command. A test should assert that AUCTION_SHOP_RELOAD_SELLING_INVENTORY equals 194, and likewise for every other constant against the literal it replaces. A byte-level check on one encoded request would also confirm the wire format hasn't changed.